In the chart module, the method that builds the per-diagram toolbar gives its buttons local variable names that don't match what they do. The close-diagram button is held in a variable called `make_up`, and the adapt-axis button is held in one called `edit`. Anyone reading or changing the toolbar code, or the later lines that hide the axis buttons, has to cross-check the Name and ToolTipText to work out which button is which. The local variables should be renamed to reflect each button's purpose, with no change to runtime behaviour or appearance.

The method builds a small toolbar for each diagram in the detailed chart layout. It creates three ToolStripButton instances, sets their image, margins, padding, size, text and tooltip, and stores the diagram number from `_diagCount` in each Tag so the click handlers can find the right diagram. It then adds all three to `diagramToolBar` through Items.AddRange. Further down, the two axis buttons are disabled and hidden until a curve is added.

The problem is readability. The local holding the button whose Name is "closeDiagramButton", whose tooltip is "Close diagram" and whose click is wired to `closeButton_Click` is called `make_up`. The one named "adaptAxisButton", with tooltip "Adapt axis to signals" and wired to `adaptAxisButton_Click`, is called `edit`. Neither name says what the button does, and `edit` wrongly suggests an edit action. It is unclear where these names came from. The line `edit.Enabled = edit.Visible = false` especially reads like it hides some editing control, not the adapt-axis button.

I'll rename `make_up` to `closeButton` and `edit` to `adaptAxisButton`. Each name then matches the button's Name property and its handler, minus the "Diagram" in the close button's Name. The event handler methods `closeButton_Click` and `adaptAxisButton_Click` are members of the class. A local called `adaptAxisButton` doesn't collide with `adaptAxisButton_Click`, and `closeButton` doesn't collide with `closeButton_Click`. I still need to check that the class has no field or property already called `closeButton` or `adaptAxisButton`. A local would shadow it silently, and later code in the method that meant the field would quietly hit the local. The Name strings are runtime identifiers that other code may look up on the toolbar, so I leave them alone. The same goes for Text, ToolTipText, Tag and the handler wiring.

I could also rename `set_axis` for consistency, since its snake_case doesn't match the new camelCase names. I'm leaving it this time because its name already says roughly what it does, and I want this change to cover only the two misleading names. A sweep over the whole method could come later.

Because these are locals, every use is inside this method. That means the property setup block, the AddRange array, and the line that disables and hides the adapt-axis button. I need to update all of them together, or the code won't compile. The AddRange order has to stay close, adapt-axis, set-axis, so the toolbar layout doesn't change. The hiding statement must still target the adapt-axis button and `set_axis`, not the close button, which stays visible. I should also search the rest of the method below for any remaining `edit` or `make_up` reference, such as code that re-enables the buttons. The comment says `setFormulaCurve` does that. It probably finds the buttons through the toolbar items, Tag or Name rather than through these locals, but that's worth a look.

This is a behaviour-preserving rename, so there's nothing new to test. A build confirms no stale references remain. A quick manual or UI-level check that each new diagram still shows the close button, with the two axis buttons hidden until a curve is added, would confirm that order, visibility and Tag values are untouched. If there is an existing test that looks up "closeDiagramButton" or "adaptAxisButton" by Name, it should keep passing unchanged.